The find-references helper that turns a Prism Path object step into an object reference no longer builds against the current Prism Path and identifier types. The name case now exposes its text under a different member, and the MenuSuite and XmlPort step kinds are spelled differently from what the switch uses. Bring this helper in line with those types so the project compiles again. Paths naming any object kind should keep resolving to the same object reference as before.

Today the helper checks that a step's value is a PrismPathStepValue.Name, reads its text through a Name member, then switches on the first step's kind to build an ObjectReference with a name reference for Table, Form, Page, Report, MenuSuite, Query, XmlPort or Dataport, and returns null for anything else. The step-value and step-kind types have changed shape. The name case now carries its text in Value, and the enum members are MenuSuite and XmlPort, not Menusuite and XMLPort. That breaks compilation here. The same work happens elsewhere: the workspace query switch moves from Menusuite and Xmlport to MenuSuite and XmlPort, and Identifier text is now read through Name, not Value. The cast-based conversions between ObjectType and PrismPathStepKind are also going through SymbolsQuery.objectStepKind.

I only rename the member accesses and case labels. The mapping stays one-to-one and the default still returns null, so behaviour does not change. I could cast the step kind to ObjectType numerically, but the rest of the codebase is moving away from relying on shared numeric values, so I keep the explicit switch. A test should cover each of the eight kinds, checking it maps to the matching ObjectType with the name carried through. It should also pin down that a non-name step value, or an unlisted kind, gives null.